The crafting panel and the item detail popup no longer build. They import namespaces that are gone, such as `Account`, a `Util` namespace and `ValvoLix.Roc.Serialization`. They also call storage queries as if they were static methods on the storage type: whether an item can be crafted, whether it can be crafted directly, whether it needs crafting, and how many the player owns.

The storage manager is now a component bound once on the game's "Systems" object and reached through the shared static hub. These panels should read the player's item state from that single bound instance. The craft buttons, the one-tap crafting and the owned-count label must behave exactly as before.

Today `MobileEquipSynthesis` resolves every storage question through bare `KAStorage.xxx` calls, with `using Util;` and `using Account;` in scope. These include `canSynthesis`, `canSynthesisDirect`, `needSynthesis` and `getItemCntByCode`. They decide three things:
- which of `btnSynthesis` and `btnSynthesisOneKey` is shown;
- whether the single craft request is sent, returning early when the item can't be crafted directly;
- how the one-key walk recurses. It skips materials where `costNumArray[index] <= getItemCntByCode(...)` and materials that don't need synthesis, and calls `synthesisItem` on ones that can't be crafted directly.

`Util` is now a static class rather than a namespace. `KAStorage` is a static field on it, filled by `KAInit` through `Bind<KAStorage>()` on the root. So these calls have to go to an instance, and the old usings no longer resolve.

I'll switch to `using static Util;` and write every storage call as `Util.KAStorage.method(...)`. I won't rely on the bare name. With the static import in place, a bare `KAStorage` can still bind to the `KAStorage` type rather than the field. The methods are instance methods now, so that binding would not compile, or would be confusing to read. The explicit prefix makes the intent plain and matches how `KAQuest` already uses `Util.KAStorage` and `Util.KAMain`.

The unused `Account` and `ValvoLix.Roc.Serialization` imports go. `protocol` and `ValvoLix.Roc.Protocol` stay. The same edit is needed in `MobileEquipInfo`, for the owned-count label and the "drop out" label branch, and in `ItemConf`'s one-key routine, which consumes items with `useItem`. Any other caller of the old static form probably needs the same treatment and still needs a search.

Behaviour should not move. The conditions, comparisons and recursion order stay as they are; only the receiver changes. The new risk is timing. `Util.KAStorage` is null until `SetUtilRoot` has run `KAInit` with a root. If either panel can open before that, it would now throw where it previously didn't. I expect binding happens at startup, but that ordering needs a check. `KAInit` also re-binds after logout, so the panels must not cache the instance.

A test should set up storage with known counts and pin down three things:
- For a directly craftable item, only the single button shows, enabled.
- For an item craftable only through sub-recipes, the one-tap button shows.
- For an uncraftable item, the single button is disabled.

It should also check that the one-key path skips materials whose owned count meets the cost and recurses into those that are not directly craftable.